The Library views test still excuses any binding path that contains "| SelectedItem." from its list of unresolved paths. The reason given is that the shared picker reads its selected entity's icon by name. That exemption can hide real binding breaks, so it should go. The test should then fail on every unresolved path except the trait tree's IsExpanded. There is also no test showing that selecting a tag opens its editor with the traits and relationships sections visible, or that leaving the tag afterwards works cleanly. That coverage is wanted too.

Today the binding-resolution check in LibraryViewsTests gathers the sink's missing lines that mention Elvoro.AvaloniaUI.Library.ViewModels. It drops two kinds of line: those starting "IsExpanded | IsExpanded" and any containing "| SelectedItem.". The second filter is broad. It hides every unresolved member reached through a SelectedItem, not only the picker's icon lookup. The comment above it says that exemption exists because the shared picker binds to its selected entity's icon by name through IPickerEntity members. Once the picker's trigger binds in a way the sink can resolve, the filter only hides regressions. I am assuming that picker work is done or lands alongside this. I drop the filter and keep only the trait-row IsExpanded exception, and I trim the comment to match.

If the picker still fails to resolve, this assertion will fail and show it, which is what I want. The analytics tests also pin the metric picker's trigger icon ("gauge", visible), so the picker side gets its own check.

The tag editor deserves direct coverage. The new test builds a library and shows a LibraryControl. It selects the first TagNodeViewModel, settles, and finds the one visible TagEditorView. It then asserts that a TagTraitsSection and a TagRelationshipsSection are visible inside that editor. Next it moves the selection to a MetricKeyNodeViewModel and settles again. This exercises the editor's panels being unbound when the tag is left, and any exception there would surface under the headless runner. The test does not assert anything about the unbinding itself. It only has to get through the switch cleanly and close the window.